Promotions are being applied to the wrong branches. A branch whose id is 1 picks up a promotion whose branch list only contains 12 or 21, because the branch check matches any text fragment instead of a whole branch id. Only branches that are actually listed should get a promotion. The promotion sync into memory also checks one list for null and then writes to another, so it can fail when the promotion list it writes to does not exist yet.

When filtering effective promotions, the code tests `posPromotion.branchids.Contains(CurrUserLogin.BranchId.ToString())`, which is a plain substring test. Any branch id that appears inside a longer number passes. I want a whole-number match. I split `branchids` on runs of non-digits with `Regex.Split(..., @"\D+")` and require one of the pieces to equal the branch id string. This works whatever separator is used (commas, semicolons, spaces), so I don't have to assume the stored format. Leading or trailing separators only produce empty pieces, and those never equal a branch id. A null `branchids` would throw just as it does now, so that behaviour stays the same. The split needs the `System.Text.RegularExpressions` using.

In `SyncPromotion2Memory`, the guard checks `PosPromotions` for null, but `RemoveAll` and the later `AddRange` work on `SourcePosPromotions`. I change the guard to check `SourcePosPromotions`, so the null check covers the list that is actually used. I still need to look at the else branch. It should give `SourcePosPromotions` an empty list rather than `PosPromotions`, so the comment and the `AddRange` are both correct.

Tests should cover these cases: branch 1 against "12,21" does not match, branch 1 against "1,12" matches, branch 12 against "12" matches, and other separators also work. A sync that starts with a null `SourcePosPromotions` should not throw.